The output tables that several calculators build for net oil and water flow (mass flow and standard volume flow rows, with standard and expanded uncertainties) force every unit-indexed output value through an explicit conversion to double before turning it into text. This ties the table-building code to one particular numeric type for the unit indexer and repeats the same conversion dozens of times. The tables should instead render whatever the unit-indexed output gives directly, so that the indexer's result type can change without touching every report row, and so that all calculators format these cells the same way.

Right now the method that fills the output table builds four rows: "qmo", "qmw", "qso" and "qsw". Each row has a symbol, a description, the output value, the standard absolute uncertainty, a hard-coded "Normal" distribution, the coverage factor from kfactor.InputUnit, the expanded absolute uncertainty, and the expanded relative uncertainty in percent. Every numeric text cell is built by interpolating GetOutput(name).OutputUnit[unit], cast explicitly to double, followed by a unit label. The label is massPerTime for the mass rows, and by the existing comment the same variable is reused for the standard volume label in the last two rows.

The trouble is the explicit cast. It assumes the indexer on OutputUnit yields something that converts to double explicitly, and the same assumption is copied into many calculators' table code. If the indexer's return type is, or becomes, something that formats itself, or something that no longer needs or no longer has that conversion, every one of these casts either fails to compile or forces the value through a conversion the table doesn't need. The table only wants text, so the conversion adds nothing except coupling. I'm changing the indexer side together with this, and the casts probably get in the way of that. I still need to check exactly what the indexer returns after the change.

The direct fix is to drop the cast and let interpolation call ToString on whatever the indexer returns. I considered adding a helper that formats a unit-indexed output with its label. That would shorten these lines, but it is a new abstraction spread across many files with slightly different styles: interpolation here, String.Format and string concatenation elsewhere. Removing the cast keeps each file's existing style and changes only the one thing that is actually wrong. Keeping the (double) cast on kfactor.InputUnit in column 5 is deliberate. That column stores a number, not text, and this work is about the text cells only.

For edge cases, the formatting now depends on the indexer result's own ToString instead of double's. If that type's ToString is just the underlying double's, the output is identical. If it adds a unit or uses a different number format, the cells could show a duplicated unit or a changed number of digits. So I need to confirm how that type formats itself before I trust the result. Culture should work as before, since interpolation and ToString both use the current culture for the value, but that also depends on how the type implements ToString. A null return from the indexer would now print as an empty string where the cast would have thrown, and that is worth knowing.

The same pattern appears in the sibling calculators. Some use string concatenation with ToString, one uses String.Format with an OutputTableColumns index, and one works in KgPers rather than KgPerhr. All of them need the same treatment so the project builds and the tables stay consistent. I should also search for any other (double) casts on OutputUnit indexers outside the table code, such as report or export paths, which probably need the same review.

A test should build the output table for a known input set and check the text in columns 2, 3, 6 and 7 of each of the four rows against the expected value and label. That pins down that removing the cast leaves the rendered strings unchanged. It should also check that column 5 still holds a double equal to the coverage factor.